Multi-placing a block of buildings only spreads them across x and z. Every candidate sits at the start height, so a requested vertical extent is ignored. Placements should also stack upward in layers, so users can place a full 3D block in one action.

Right now the loop over num4 computes posX from i % num times x and posZ from i / num times z, and posY is never touched inside the loop. It keeps whatever value it had before the loop, probably the start height. That works for a flat grid. Once num4 covers more than one layer, though, i / num just keeps climbing, so the z offset runs past the intended row count and never rises. The candidates stretch out in z instead of stacking.

The fix is to read the index in three levels. x is i % num. z becomes i / num % num3, so it wraps after num3 rows. posY is start.y plus i / (num * num3) times y, set fresh for each candidate. I'm assuming num3 is the z count and num4 is num * num3 * layers, which is worth confirming where they're computed. A test should check that a 2×2×2 request gives eight distinct positions with two y levels, and that a single-layer request still puts everything at start.y.